The RTNBASEDATA request type only gets its special handling when callers send it in upper case, unlike other request types, which match regardless of case. Also, the XMLCOMPRESSION flag can be appended twice to the connection settings when it already stands at the start. Both should behave consistently.

Today the RTNBASEDATA block compares RequestType against the literal with exact case. The comment above it says this differs from the UCase checks used elsewhere. So a caller passing "rtnbasedata" or mixed case skips the block that builds the base-data parameters. The tests in the other file send types like "readcardreturnmbr" and "xmldatarequest" in lower case, which shows callers do not normalise case. Comparing UCase(RequestType) brings this check in line with the others. The comment then no longer holds, so it goes too.

The compression check has an off-by-one error. It uses IndexOf("XMLCOMPRESSION") <= 0, which treats a match at position 0 as "absent". If the settings string starts with XMLCOMPRESSION, another "XMLCOMPRESSION=Y|" gets appended. The right test is < 0, and it has to be fixed in both places where the flag is added. A test should cover a lower-case RTNBASEDATA request. It should also check that settings already starting with XMLCOMPRESSION are not given a second copy.